The shell no longer builds against the current shared UI library. The library's enums for chrome state, UI mode, carousel row count, canvas item actions and sound events use new member names, and the shell still uses the old ones everywhere: chrome state handling, mode checks, carousel row switching, canvas item actions and the startup and new-smartlet sounds. The shell should compile against the library again and behave as before: the same mode-dependent setup, the same handling when an app leaves large view, the same sounds at the same moments.

The shell main window branches on several library enums. It checks whether the large-view chrome is in `ApplicationChromeState.LargeView` before moving the large layer on or off screen. Its `ApplicationModeChanged` handler switches on `Closed`, `Opened`, `HomeView` and `LargeView`. It compares `UiMode` against `Basic`, `Classic` and `BasicWithMagnetSupport`, sets `CarouselRowMode.OneRow` or `ThreeRows`, and handles `CanvasItemActionType.Render`, `BringIntoView`, `Invoke` and `Close`. It also plays `SoundEvent.Open` and `SoundEvent.AddSmartlet`. None of these names exist in the library any more, so every one of these sites fails to compile.

The fix is to map each old member to its current counterpart, using the library's own descriptions as the guide. For chrome state, `LargeView` becomes `Large` and `Closed` becomes `Close`. `Opened` becomes `Minimized`, the shrunk tile on the canvas, and `HomeView` becomes `Wide`. `Passive` has no old counterpart and needs no case. For `UiMode`, `Basic` becomes `PelnoRexBasic`. `Classic` and `BasicWithMagnetSupport` become `PelnoRexPro` and `PelnoRexRx6`; the library says Pro and Rx6 are the modes that load smartlets, which matches the old condition guarding `InitSmartletMgr`. Carousel rows become `One` and `Three`. For sounds, `Open` at the end of startup becomes `Startup`, and `AddSmartlet` becomes `NewContent`. I could add old-named aliases in the library instead, but the library is shared and its names are now settled. Renaming at the call sites keeps one vocabulary.

Canvas actions need more care, because two handlers use the type in different roles. In the item action handler, `Invoke` maps to `Action`, the user picking one of the item's actions. `Close` maps to `Remove`, which the library describes as removing a smartlet or closing a hosted application, and this branch closes a `HostedApplicationInfo`. The old `BringIntoView` case there maps to `Directive`, the item becoming the active item of its canvas. `Render` has no counterpart, and its case only breaks, so I drop it without losing anything. In the request handler, `BringIntoView` means a running app launched again that wants to be scrolled into view, and the library names that `RequestActivate`. So the same old name splits into two different new members depending on the handler.

There is one edge case in `UiMode`. The enum now starts with `Unknown`, and the settings class says each value keeps its type's default until the shell sets it. If the mode is never set, the `!= PelnoRexBasic` checks treat it like Pro and allow the menu, while neither the smartlet manager nor the transition window is set up. That needs a look where the shell reads its configuration, but it is not part of this rename. The comments that still say "Basic" and "BasicWithMagnetSupport" read fine as descriptions, so I leave them.

Other shell files probably use the same old names, and the shell's `using` directives may need to point at the `Ixvevo.PelnoRex.UI` namespaces; both still need checking. The sound files on disk must also match the new names, because `SoundManager` plays the .wav file with the same name as the event.

A test should pin down the mode behaviour. `PelnoRexBasic` takes the `SetupBasicUiModeView` path and gives the main carousel no items source. Pro and Rx6 initialise the smartlet manager. Basic and Rx6 use the transition window. Only Basic skips the tile for an app created hidden. It should also cover chrome transitions: when an app leaves `Large` for `Close`, `Minimized` or `Wide`, the other running apps are shown again, and entering `Large` hides them. Finally it should check that the one-row and three-row commands store `One` and `Three`.